In the Manage Views grid of Project Setup, editing a viewport's X or Y position, its title line length, or its title offset does nothing when I press Apply Changes. Today only name, sheet, scope box, scale, phase, phase filter, title on sheet and viewport type are written back to the model. I want these location and title edits applied as well. X/Y should be in project units at whichever alignment point is picked, and the title values should be in feet. After applying, the grid should reload with the location columns still filled in, so I can confirm the viewports actually moved.

The Apply Changes handler loops over every row and every red cell. It picks a setter by column index and clears the red colour on success. On failure it leaves the cell red and adds the cell to an error list that is shown afterwards. Columns 9 and 10 (X/Y) and 13 to 15 (title line length, title offset X and Y) have no case in the Select, so edits to them are silently dropped. At the end the handler calls RefreshProjectViewsLists(False). That probably reloads the grid without the viewport location columns, which makes it look as though nothing happened even when the user had location management turned on.

For X/Y I can't write a box centre directly. The grid shows the viewport's point at the alignment chosen in GroupBox12 (bottom left, centre and so on), read from the crop. So I need the alignment from the checked radio button. I take its name, strip "Viewport" and "RadioButton", and default to "BottomLeft" if none is checked. Then I use GeneralTools.GetViewPositionOnSheetFromCrop to get where that point is now. I convert the typed value with ConvertProjectUnitsToFeet, keep the other coordinate as it is, and call GT.MoveAtoB to move from the current point to the wanted one. This reuses the same routine the grid reads with, so reading and writing agree. A simple offset of the box centre would ignore the alignment choice. The title fields map straight onto Viewport.LabelLineLength and LabelOffset, rebuilding the XYZ so the untouched component is kept. Those values are plain feet, with no unit conversion.

Edge cases: a non-numeric value throws in CDbl or the conversion. That falls into the existing Catch, so the cell stays red and gets listed, which is the behaviour I want. A view with no viewport will probably fail on ThisViewport and be reported the same way. X and Y edited on the same row run as two moves in one pass. Each move re-reads the current position first, so the second move respects the first.

For the refresh, I pass ManageViewportLocationsCheckBox.Checked so the reload shows location columns only when the user asked for them. The doc comment on the handler should describe the new columns and their units.

A test should open a model with one placed view and turn on the locations checkbox. It should read columns 9, 10, 14 and 15, set X to 3 and the title offset X to 0.5, then apply. It should then check that the grid reads back "3 0.5 0.5 0" and that the model's viewport box centre and LabelOffset moved to match. Pressing Reset Viewport Title afterwards should put the offset back to 0. The test should also confirm the "Done setting parameters." dialog appears.